Two behaviours of the NFC toolkit app need fixing. When the looked-up launch-app record targets a platform other than Windows Phone, the user should get a clear "platform is not supported" message. When the store answers that it does not know the app, the user should see the connection-error message and no "open app in Store" option. Also, a pending write that does not fit the tapped tag should keep waiting and write to the next tag that is large enough, not give up.

I want both behaviours pinned by tests driven through PhoneEngine, as the other tests in this class are. For the store lookup, I pick pivot 1 and feed a read containing a launch-app record for another platform. Tapping getAppNameFromStoreBT must then produce exactly one message box: "sorry, you cannot get this app: platform is not supported from here". Next I feed a record for the phone platform with an app id the fake web layer does not know. After the tap and a "wait 1000", the log must show the GET to the store search URL returning 404. It must also show the "something went wrong … active internet connection" message box. The pivot must not offer "open app in Store". The handler probably needs a look on both paths: the platform check, and the case where a failed lookup still leaves a store link visible.

For writing, I type text into TextRecTextTextBox and tap writeTextToTagButton. Then I present a tag with "tag - 10", which I expect to be too small. The current code probably treats that as the end of the pending write. I want nothing starting with "tag written" at that point. After "untag", a "tag - 16" should produce exactly "tag written" plus the TextTag bytes. That shows the request stayed armed. Whatever writes the record probably needs to compare the message size with the tag capacity and keep the subscription alive instead of cancelling it.

The exact Equal assertions guard against extra message boxes or duplicate writes.